The stage map item class reaches its shared managers through accessor names like DataManager.mop and WindowManager.qww. These names say nothing about what they return, which makes the map code hard to read and review. Elsewhere in the project, the same managers are being moved to one readable singleton accessor, DataManager.Instance and WindowManager.Instance. This class should read its stage data, server time, notifications and FightFBWindow through that accessor too. Nothing the player sees should change: the random stage countdown, the one-time unlock fade-in, the guide finger and stage clicks must all work as before.

Today FBItem gets the shared state through DataManager.mop. It reads FBData in Start, showStartEffect and the finger logic. It reads serverTime in the random stage countdown and notifyTip for the UnlockRandFB and LeadPath notifications. It finds FightFBWindow through WindowManager.qww.findWindow. Each of these names hides which singleton it is. The code works, but a reader has to look up what mop or qww means. The surrounding code is being moved to Instance in the same effort. In FBMap, SitcomSystem and GGameLogic the same calls become DataManager.Instance and WindowManager.Instance, and GGameLogic also drops the unclear avn and mtu aliases. If FBItem keeps the old names it stays inconsistent with its neighbours. If the old accessors are later dropped the way those aliases are, it stops compiling.

The fix is a one-for-one rename at each call site. DataManager.mop becomes DataManager.Instance, and WindowManager.qww becomes WindowManager.Instance. Nothing else in the expressions changes: the FBData, serverTime and notifyTip member names stay as they are, and the arguments stay the same. I could add a local alias inside FBItem, or wrap the lookups in a helper. That would only add another name to learn, and FBMap and the other files simply call Instance directly. So a plain rename keeps the style uniform. Other accessors in this file, such as EffectManager.mtp and AudioSystem.mnf, belong to other managers and are not part of this step.

The rename is only correct if Instance returns the very same object that mop and qww returned. It must not be a separate or lazily created copy. If it were, FBData and notification writes would land on a different object. One example is resetting monsterFloorId to 0 when the countdown runs out. Popping the unlock notification is another. I still need to check how Instance is defined on both managers. I also need to catch every remaining mop and qww use in the project, because other files change alongside this one and any missed caller breaks the build once the old names go.

The behaviour to keep is exact. The countdown is 600 minus the elapsed milliseconds divided by 1000. When it drops below zero, the item clears monsterFloorId and deactivates itself. The UnlockRandFB pop still happens inside the if condition, so the effect 1122 and sound 144 play only once. The LeadPath check uses containNotify, so it looks at the notification but does not consume it. Click handling for hidden chapter_type 104 stages still reads the star count through the renamed path.

To check this, the project first has to compile with no references left to the old accessor names. Then I would test on the stage map. A random stage opened some seconds earlier should show the matching remaining time and hide itself once 600 seconds have passed. The unlock fade-in should play on the first show only. With LeadPath pending, the newly opened stage should show the finger and open its details. Clicking a normal stage should open its info in FightFBWindow as before.